This partial of FormTeknisServisFormuSektorElektrik1 carries its own click handler for opening a stored service-slip document, next to the add-document code. The open-document logic should be defined once in the project, not also kept inside this file. The aim is a leaner form part that holds only what belongs to it, as part of a wider cleanup of unused or misplaced code across several forms. The project must still build, and the document button must not be left wired to a handler that no longer exists.

Right now simpleButtonBelgeAc_Click checks that an item is selected in ımageListBoxControlBelgeler and reads its Value as an Id. It reloads the TeknikServisFisiDokumanBelge row by that Id, so a deleted row is skipped. It then writes the Belge bytes into the temp folder under DosyaAdi, which it finds by calling GetTempFileName and using only its directory. It starts the file with the default shell association. If Start throws, it opens a SaveFileDialog, appends Uzanti to whatever name comes back and writes the bytes again. The dialog result is never checked.

I want this block out of this partial file. The class is partial, so the handler's name is shared across all its parts. The first thing I must do is find out where simpleButtonBelgeAc's Click is subscribed, probably in the designer part. If the subscription stays and no other part defines a method with this exact signature, the build breaks. So either another part already provides it or gets it, or the subscription goes too. I won't assume which one is true. I'll look before deleting anything. A quick fix that keeps a stub handler here is the wrong way: the button would then do nothing without any sign.

There are edge cases in the current logic worth keeping in mind wherever the open behaviour ends up. Two documents with the same DosyaAdi share one temp path, because FileMode.Create overwrites the file. Cancelling the save dialog still writes to the dialog's file name plus Uzanti. A null Belge would throw at Length. I'm not adding these behaviours to anything new. I note them so I don't carry them forward by accident. The other forms in this cleanup, such as FormEnflasyonMuhasebesi, FormButceNakitAkisRaporu and FormYaslandirmaAnaliziDashboard, are losing members in the same way. Each needs the same check: nothing still refers to the removed names.

For verification, the solution has to compile, with no leftover event subscription pointing at simpleButtonBelgeAc_Click. If opening a document is still offered on this form, a test should confirm that selecting a document and pressing the button still opens it. It should also confirm that an Id with no matching row does nothing. simpleButtonBelgeEkle_Click, with its rule of saving an unsaved slip first, must keep working unchanged.